Reading a system parameter gives different answers depending on the route. SystemParametersManager.Get checks the environment variable before the table, but the Load extension reads only the table, so environment overrides are ignored there. Get also throws on a value that does not convert. Both routes should follow the same order and rules, failing softly.

Today Load<T> takes the first row from GetSystemParameters(key) and converts its text with the TypeDescriptor converter for T. It returns false when there is no row or the conversion throws. SystemParametersManager.Get carries its own copy of the lookup. It asks Environment.GetEnvironmentVariable(key.ToString()) first, falls back to the table, and converts using the underlying type when T is nullable. It has no try/catch, so bad text escapes as an exception instead of giving defaultValue. The two paths have drifted apart, and which behaviour a caller gets depends on which one it uses.

I am making Load the single implementation. It gets the environment-then-table lookup and the nullable unwrapping, and keeps its existing catch. Get then just delegates to it and fills in defaultValue when Load returns false. I am not moving Load's logic into the manager, because the extension needs only the data manager and can serve callers that have nothing else. The doc comments on both need updating to match. One edge case: an environment variable set to an empty string is not null, so it still overrides the table, and then conversion decides the result. Tests should pin down four things: the environment value wins over the table, the table is used when the variable is absent, a nullable T converts, and unconvertible text makes Get return false with defaultValue rather than throw.